The code that builds Nanoleaf frame tables casts constant byte values explicitly, as in `(byte)0` and `(byte)1`, and it does this again and again in four table-building blocks. The casts do nothing, because the compiler already converts in-range integer constants when it assigns them to a byte array element. They clutter code that is already hard to read, and they probably set off analyzer or IDE "redundant cast" warnings. I want these assignments to be plain literals, and the produced tables must stay exactly the same byte for byte. This is a cleanup across the project, so no behaviour may change.

Right now each block fills a byte array `table` for one panel slot. One layout uses an 8-byte stride, with writes at `j * 8 + 4` through `j * 8 + 9`. The other uses a 7-byte stride, with writes at `j * 7 + 1` through `j * 7 + 7`. The RGB values come from `PositionCanvasArray[y_index][x_index]`, and the panel id goes through `Convert.ToByte(panelId)`. The remaining fields are the constants 0 and 1, each wrapped in a `(byte)` cast. The finished tables go into `TempCurrentTables` or `CurrentTablesEx` on the entries of `dicNanoleafObjs`. The same pattern appears four times, once per layout for each of the two destination lists.

The casts are redundant. C# allows an implicit constant conversion from an `int` literal to `byte` whenever the value is in range, and both 0 and 1 are. Since `table` is a byte array, assigning `0` or `1` compiles to the same IL as the cast form. I remove only the casts on these constant assignments. The `.R`, `.G` and `.B` reads stay as they are, and so does `Convert.ToByte(panelId)`, because it is a real runtime conversion of a non-constant value. One alternative is to pull the four near-identical blocks into a shared helper. That is a bigger refactor, it touches the indexing logic, and it would call for real behavioural testing, so I leave it for another time. Another option is to give the 0 and 1 fields named constants. I don't do that either, because I can't tell their meaning in the protocol from these lines, and a wrong name would mislead more than a bare literal.

There are no runtime edge cases. The bounds check `iPositionCanvasArry_X > x_index && iPositionCanvasArry_Y > y_index` and the index arithmetic do not change. The one thing to watch is whether any of these literals goes outside 0–255 or turns into a variable, since the implicit conversion would then stop compiling. That would be a compile error, so it would fail loudly rather than silently. The same redundant-cast cleanup probably applies in other files in the project, and each of those sites still needs its own look.

A test should pin down the exact bytes produced for a known canvas and panel set in both the 8-stride and 7-stride layouts. That covers the constant fields at offsets 7, 8 and 9, and at offsets 2, 6 and 7. A build with redundant-cast diagnostics switched on should then pass cleanly for this file.